The view model that copies and unpacks a user upgrade package no longer builds, because the bare name FileSysHelper is probably ambiguous among the namespaces it imports. It should compile again and keep copying and unzipping packages exactly as before.

Today the upgrade step empties SystemConfig.Instance.UserUpgradePackage, recreates it, and copies SelectFile.PackagePath into it as a .zip. It then unzips that file with ZipHelper.UnZipWithPercent, reporting progress through GetPercent and honouring _CancellationTokenSource. The code refers to FileSysHelper only by its simple name. That name probably now matches more than one type in the usings this file pulls in, so the compiler can no longer pick one. The same kind of clash is being fixed elsewhere by qualifying PressureMedium and NngCloudService, and by adding an alias for API.

I could drop or alias a using. But the other usings are probably needed for other members, and an alias for just two calls is more than they need. So I will write IXVOTRA.Common.FileSysHelper in full at both call sites, which leaves behaviour unchanged. I still need to check two things. First, that this type really offers DirectoryDelete and the FileCopy overload that takes a progress callback and a token source. Second, whether ZipHelper has the same ambiguity. A clean build is the real test. An existing package-copy check, if one exists, should also still pass.